In GetCustomTexts, the success path and the unauthorized-retry path each use a throwaway variable named `s`, which makes the method harder to read. The code should say what the value is or return it directly, and the method's behaviour should not change.

In GetCustomTexts, a successful response body is read into `s`, logged with PCLLogger.Info, and returned. When the status is Unauthorized and this is not already a retry, the method awaits RefreshTokens, calls itself again with isAfterTokenRefreshRetry set to true, stores that result in a second `s`, and returns it. The two variables sit in sibling blocks, so they compile fine, but the name tells a reader nothing. I am renaming the success-path variable to customTexts because it is logged before being returned, so it needs a name. On the retry path the variable does no work, so I return the awaited recursive call directly.

Behaviour stays the same. The body is still logged before it is returned. The retry still happens only once because the retry flag is passed as true. The else branch that builds an ApiException is untouched, and nothing outside this method needs to change. Existing tests on both the success path and the 401-then-retry path should still pass. No new test is needed for what is purely a naming and cleanup change.